The barrage label txt_Barrage9 does not sit where it should. In top mode (_zhi 0) it should be centred horizontally, and in middle mode (_zhi 1) it should be centred on the window. Right now it sits off to the left of centre, and in middle mode also above centre, so the text looks misplaced.

The positioning code sets the form to Point(0, 0). It then places txt_Barrage9 at this.Width / 2 minus the label's full width, and in mode 1 it also uses this.Height / 2 minus the label's full height. Subtracting the whole size makes the label's right (or bottom) edge land on the centre line, which leaves the label offset by half its own size. The fix is to subtract half the label's width, and half its height in mode 1. I am keeping the fixed Y of 15 for mode 0. Integer division is fine here: an odd size can be off by at most a pixel. I considered using TextAlign or anchoring instead, but that would change the layout model, and this calculation is the only thing that is wrong.

The existing test only checks zhong.Location.X against the old formula, so it has to change anyway. It should compare the full Point against the half-width and half-height centre, so that the vertical centring in mode 1 is also pinned down.